The contract form drives its screen state with bare integers. Preparar is called with 1, 4 or 6, Estado is set to 1 through 6, and the closing check, the auto-insert step and the save routine all compare Estado against those same numbers. Anyone reading it has to remember what each number means, and a typo would compile silently. Several sibling forms are being brought onto the named screen modes too. This form should express every state by name, in line with them. Its behaviour in each state must stay exactly as it is.

Right now this form tracks its mode in the integer field Estado. The switch inside Preparar is labelled with Constante.EstadosTela values, but each branch assigns a raw literal to Estado: 1 for incluir, 2 for alterar, 3 for excluir, 4 for cancelar, 5 after gravar and 6 for consultar. Everything that reads Estado compares against those literals. That includes the FormClosing logic that asks before leaving in inclusion or alteration mode, the auto-insert check in the gravar branch, and the save routine that picks Item.InserirCompleto or Item.AtualizarCompleto. The button handlers call Preparar(1), Preparar(4) and Preparar(6) directly, and so does the cancel path near the top of the form.

The problem is readability and fragility, not a runtime bug. The meaning of each number lives only in trailing comments such as "// Incluir". A wrong digit in one comparison would quietly break the exit prompt or send a save down the wrong branch. The project already has a Modo enumeration, and other forms switch on (Int32)Modo.INCLUIR and its siblings. This form is therefore the odd one out.

My plan is to replace every literal with the matching (int)Modo member. That covers the Estado assignments, the comparisons, and the arguments passed to Preparar. The code offers another choice, because the switch labels here already use Constante.EstadosTela and I could standardise on that. I prefer Modo because the sibling forms being touched alongside this one use it for both their case labels and their Estado values. Converging on one name across forms is the point. I leave the EstadosTela case labels as they are, so the switch structure of this form does not change.

That decision rests on two assumptions I still need to confirm against the enum definitions. First, Modo.INCLUIR through Modo.CONSULTAR must have exactly the values 1 to 6 in the same order as the old literals. Second, they must match the corresponding Constante.EstadosTela values. Preparar((int)Modo.CANCELAR) only reaches the cancelar branch if Modo.CANCELAR equals EstadosTela.CANCELAR. Estado is an int, so the explicit casts are required. Any other code that reads Estado from outside this form, or persists it, is probably unaffected if the values are identical, but that is worth a quick search.

Some spots need care. The gravar branch checks for INCLUIR before it overwrites Estado with GRAVAR, and that order must be preserved or auto-insert stops working. The closing check lumps GRAVAR, CONSULTAR, CANCELAR and EXCLUIR together as navigation states that exit without asking, and all four still have to be covered. The save routine does nothing for states other than INCLUIR and ALTERAR, and it should stay that way. The sibling forms get the same treatment, including the one whose case labels are still literals.

A test should pin down that each Modo member has the expected integer value and equals its EstadosTela counterpart, since the whole refactor depends on that. Beyond that, it should confirm that closing asks for confirmation only in INCLUIR and ALTERAR and exits freely in the other four states. It should check that with btnAutoInsert checked, a save made in inclusion mode returns to INCLUIR, while otherwise Estado ends at GRAVAR. Finally, saving in INCLUIR should call InserirCompleto, and saving in ALTERAR should set SqContrato and call AtualizarCompleto.